The fixed-asset combo lookups (ActivosFijosAgrupFillCombos, ActivosFijosFillCombos, ActivosFijosMetodosFillCombos) sit in the wrong part of the WCF service code, scattered among unrelated operations. They should be grouped with related code so the service stays navigable, without changing what callers receive.

Right now these three operations live in another partial file of the service, interleaved with the ReferenciaActivoFijo conversion method. Each one calls the matching method on a new Common instance. On failure it logs through ErrorLog.LogException and returns null. The logic is fine; only the placement is a problem. I am moving them, not rewriting them, and the same tidy-up is happening in the other service's partials, including DocElectronicosEquivalenciasFind. The other service has versions of these three with the same signatures that throw FaultException<LansazoException>. It is tempting to adopt that style here, but clients of this service probably expect null on error, so I keep the ErrorLog-and-return-null handling exactly as it is.

Because these are partial classes, the old definitions must go in the same step, or the duplicate members will not compile. I still need to check that the target file has the usings that ActivosAgrupacionesUI, EntidadBaseUI and IEnumerable need. A test should confirm that each operation still returns Common's data and still returns null, not a fault, when Common throws.